The profile form's list handlers do not work with the list control as the project now references it. These include selecting a row, removing profiles from teams or teams from norm groups, starting and finishing an in-place rename, and swapping the icon when a team or norm group is collapsed. Each one reads or sets per-row values such as item text, indent, parent bookmark, image and edit mode. Renaming a profile must also reliably write the new name to ProfileTable, even when the database is not open at that moment. The form should build and these actions should behave as before.

Throughout this form, the TList controls are used as if their per-row members were ordinary indexed properties. Examples are `TList(Index).List(Idx)`, `.Indent(itemIndex)`, `.SelItemIndex(ii)`, `.ItemParentBM(itemIndex)` and `.HasSubItems(i)`, plus assignments such as `.Image(i) = ...` and `.ItemEditText(ItemIndex) = 2`. The control reaches us through the AxTListProLibCtl wrapper. For that kind of wrapper, parameterised COM properties are probably exposed as paired `get_X` and `set_X` methods, not as indexed properties, so these calls either fail to resolve or do not bind to what we expect. This hits every handler that touches row data: the selection handler that fills `PropName`, both removal loops, the rename start and `TList_AfterEditing`, and `TList_Collapse`.

The fix is to call the accessors directly. Reads become `get_List`, `get_Indent`, `get_SelItemIndex`, `get_ItemParentBM` and `get_HasSubItems`. Writes become `set_Image(i, picture)` and `set_ItemEditText(index, 2)`. Members that take no row argument stay as they are, including `ListIndex`, `SelItemCount`, `SelBackColor` and `SelForeColor`, and so does `IndexByBM`, which is already a method. I could wrap the control in a helper class that puts indexed properties back, but that adds a layer across several partial files just to keep the old syntax. Calling the accessors is mechanical and easy to check by eye. The other partial files of `frmPro` (drag/drop, normalisation, panel setup) need the same conversion. They also use `ListCode.Profiles`, `ListCode.Teams` and the like, so that enumeration has to be declared on the form.

The order of operations in the removal loops has to stay the same. For teams, each selected row at indent 1 is a member. Its parent comes from `IndexByBM(get_ItemParentBM(...))`, which still works when members of several teams are selected. For norm groups, the first pass calls `DelEntry(2)` for top-level rows and the second pass handles indent-1 rows. That second pass re-reads `SelItemCount` and `get_SelItemIndex` after the first pass may have changed the list, and it already did so before. I am keeping that behaviour, only changing how the values are read. In `TList_Collapse`, the early exit for non-top-level rows and the choice of images 2/10 for teams and 4/1 for norm groups also stay as they are.

The rename path in `TList_AfterEditing` has a second problem. The profile branch builds an UPDATE on `[ProfileTable]` and calls `LSSDB.Execute` without first making sure `LSSDB` refers to an open database. Other code probably closes it after its own queries, so at this point the call can fail. Opening it with `LSSWS.OpenDatabase(gpthDB & gftlDB, False, False)` just before the first `Execute` makes the update independent of whatever ran earlier. I still need to check whether `LSSDB` is closed after the following per-user-table update, and whether an already-open handle gets replaced without being closed. If it does, I should close it after both statements.

Related edits elsewhere in the project are still open questions that need their own look. Examples are the settings file extension case and the save-dialog cancel check. They do not bear on the list accessors.

Testing should cover the following. Selecting a row fills `PropName`. Removing members selected across two teams removes each from its own parent. Removing from norm groups still deletes top-level entries and detaches indent-1 teams. Double-clicking rename puts the row into edit mode, and a completed rename updates both ProfileTable and the user table with quotes escaped. Collapsing an empty team or norm group shows the "empty" image, and collapsing a populated one shows the normal image.